The scripting helper's edit-event delegate is misspelled as "didDeitDataWithString". It is the same family of typos as the "Date"-for-"Data" event names in the device command class. These names show up wherever code subscribes to the events. They should read correctly so the event API is clear and easy to search.

ObjectForScriptingHelper declares a delegate type named didDeitDataWithString, taking an index and a value. Its didEditData event is typed with it. The name is a transposition of "Edit", so anyone grepping for the edit callback or reading the subscription in the view has to notice the typo. I'm renaming the delegate to didEditDataWithString. The event name didEditData is already correct and stays as it is, and so does the signature. Only the type name changes.

Because this is a public nested delegate, every place that names the type must follow. The view constructs it explicitly with new ObjectForScriptingHelper.didDeitDataWithString(didEditData), so that call needs updating. Other subscriptions probably use method groups and won't care, but I'll search the project for the old name. I'm making the same kind of cleanup in the Command class at the same time, renaming its "...ReceivedDate" events to "...ReceivedData", along with the test and view code that subscribe to them. No behaviour changes, so a clean build is the main check. The existing device-data test just needs to compile against the new event names.